The alert popups use button ids that no longer exist in the resources now that the alert layouts have been consolidated, so this activity cannot build. Its focus handling and default focus should keep working against the surviving OK/Cancel alert buttons.

This activity still refers to Resource.Id.btn_alert_left and btn_alert_right. On a key-up event, the current focus is checked against those ids so that the relay fallback logic is skipped while an alert button holds focus. Both places that show alertPopup, with Tag 1 and Tag 2, then request focus on btn_alert_left. The generated resource constants for those ids, and for btnSingleAlert, btnNegativeAlert and cb_pref, are gone because the layouts now share common ids. So I am pointing the left button at BtnOk and the right one at BtnCancel.

I am not adding aliases or keeping old layout ids. Other screens are moving to BtnOk/BtnCancel and checkbox_setting too, so one naming scheme is simpler. I need to confirm that the left button in the shared alert layout really is BtnOk, so that default focus still lands on the affirmative choice. I also need to grep for any other stale ids. A test should check that opening these popups gives focus to BtnOk, and that key-up with focus on either button does not trigger the relay logic.